The statistics reports have no way to list lost customers, meaning customers who have not bought anything since a given date. Staff want a report that names each customer whose most recent sale is before the chosen start date, together with that last sale date. It should be limited to the selected store when one is chosen, so they can follow up with customers who have lapsed.

The Listados_Estadisticas class builds its reports by clearing the informes table through WriteConnection.GrabacionBD and then writing rows with an OleDbDataAdapter whose InsertCommand comes from an OleDbCommandBuilder. Nothing in it looks at when a customer last bought something. I'll follow the same pattern, as the sales-by-section generator does, and add a thread-style worker. It reads one row per customer (idCliente, nombre, tienda) with MAX(ventas.fecha) taken from an inner join of clientes and ventas, grouped by those columns. For each customer whose last sale is strictly before _fromDate, and whose tienda matches _storeSelection when that is not empty, I add a row to informes: codigo gets the id, nombre gets the name, and fecha gets the last sale date.

I do the date and store filtering in code, not in SQL. That keeps the query free of date literals, so the format question (for example the month-first layout Listados_Stock uses) doesn't come up. The inner join drops customers who have never bought anything. That is probably acceptable, since a customer with no sales was never "kept" in the first place, but it is worth confirming. A customer with a sale exactly on _fromDate is not listed. A public entry point that runs this worker still needs wiring, probably modelled on CrearListadoRankingFacturacion. Tests should check the strict date boundary, the store filter with and without a selection, and that informes is emptied before it is filled.